The shared label lookup helper, SelectLabelInfo, is moving to a plain numeric component code instead of a specific enum type. The campaign and ad group queries must keep producing the same label column, matching labels by the same component number as before.

Right now the campaign query and the ad group query each build their label column by passing an enum member straight into _dbAccess.SelectLabelInfo: ComponentType.CAMPAIGN with c.campaignId, and ComponentType.ADGROUP with adg.adGroupId. Once SelectLabelInfo takes an int, these calls no longer match its signature. I could add an enum overload inside the data access class, but that just moves the typed dependency back where I am removing it. An explicit (int) cast at each call site keeps the enum's numeric value, so the generated SQL compares labels against exactly the same number as before.

The edge case is the value. The cast only preserves behaviour if the members used here carry the number that the label rows store, so that mapping needs a check. Every other SelectLabelInfo caller needs the same cast and a look. A test should pin that the generated label subquery for a campaign and for an ad group still matches on the same component number and returns the same labelName values.